Several enums in the geometry and Revit import code carry alias members that merely duplicate existing values: SnedeType has Driedimensionaal as a second name for DrieD, DimensieType has Dim2, Dim3 and D3, KijkwijzeType has Horizontaal, and DhCategoryBenamingen has DhCatNone. These duplicates make switch statements, reflection and string round-trips ambiguous and confuse readers. The aliases should go, with every caller using the single canonical member name so the project still builds and behaves the same.

In this file, three spots test whether a 2D model represents the three-dimensional section by comparing DhGe2DModel.StringNaarSnede(...) against SnedeType.Driedimensionaal. These are the loop that picks the selected section from Bericht.Inhoud.Container.Snedes, GeefDraairichtingUit2DPolylijn, and Teken2DPolylijnen. Driedimensionaal is declared as equal to DrieD, so each comparison really tests against DrieD. Once the alias is dropped from the enum, these references will no longer compile. Switching them to SnedeType.DrieD keeps the behaviour identical, because the underlying value is the same. I could keep the alias and mark it obsolete. But the aim is a single name per value, and an alias with a shared value also makes Enum.ToString and GetName pick one name arbitrarily. So removing it outright is cleaner.

Other files need the same treatment: Dim2, Dim3 and D3 become Dimensie2D and Dimensie3D, Horizontaal becomes Snede, and DhCatNone becomes None. I should search the whole solution, including any serialized or config strings that may hold an alias name, because parsing such a string would now fail. I'm not sure StringNaarSnede ever maps text to "Driedimensionaal", so that still needs a look. For testing, a DrieD-named section should still be selected and should still set isdriedimensionaal to true. Each changed enum should also have no two members sharing a value.